The minimum touch-target size of 48 and the compact icon-button size of 36 are typed as raw numbers in several controls, including the text button, icon button and bottom bar. They should all take their values from the shared design tokens, so that changing a size in one place updates every control.

Today TalraraButton sets MinHeight to 48 when the control height from Kit.ControlHeight is below 48 and the effective density is Density.Field. Otherwise it uses the control height, so heights of 48 or more pass through unchanged. IconButton picks a square minimum of 48 for Field density and 36 otherwise. BottomBar items hard-code MinHeight 48. The same tap-target rule is written out three times as literals, which lets the values drift apart from each other and from the token set.

I'll switch these to Tokens.TapMin and Tokens.ControlOffice. I still need to check that they hold 48 and 36, so the layout stays the same. In TalraraButton, both the comparison and the result must use TapMin. If only one changed, a height between the two values could end up below the minimum. The strict less-than stays as it is. A test should pin down, for both densities, the button and icon-button minimums at heights just below, at, and above TapMin.